The method that refreshes the theme toggle button's icon and tooltip stores the current theme descriptor in a single-letter local named `d`. That name says nothing about what the value holds. Give it a descriptive name so the method reads clearly. Behaviour must not change.

The method first returns early if `ThemeBtn` is null, because it can be called before the button exists. It then reads `ThemeService.Current` into a local called `d`. It uses `d.IsDark` to choose between the moon and sunny symbols, and `d.Label` to build the Turkish tooltip. The logic is correct. The only problem is the name: `d` forces the reader to look back up to see that it is the current theme. Renaming the local to `theme` makes the icon choice and the tooltip text read naturally.

This is a purely local rename inside one method. The null guard, the symbol choice and the exact tooltip string stay the same, so callers are unaffected. I prefer this over inlining `ThemeService.Current` twice, because that would read the property twice and could yield two different values if the theme changes between the reads. No new test is needed. At most, an existing check that the icon and tooltip follow the dark/light state should keep passing unchanged.